Several helper tests check the wrong things. The seal check recomputes its expected value with the same MD5 helper the code uses, so a wrong slice or casing would still pass. Other assertions only restate internals: that the toolkit's data path equals Unity's, the retina flag and matrix, and a colour hex conversion. These tie the tests to details rather than visible behaviour. Meanwhile, delaying an action by a plain number of seconds is not tested at all, though callers rely on it. The tests should pin fixed, known results and observable behaviour, including the timed delay.

Right now the request-sealing check builds its expected string from Toolkit.MD5Hash("data-zulu-salt") and then takes a substring and lowercases it. That mirrors the production logic closely, so the test restates the code instead of checking it. If the slice bounds or the join order drifted, it would probably still pass. I want a fixed literal for Seal("data", "zulu", "salt"), "797d451c", so the output is pinned against a known answer and no longer depends on MD5Hash being reachable from the test.

A few assertions only repeat internal state. One compares Toolkit.persistentDataPath with UnityEngine.Application.persistentDataPath. One checks GUI.IsRetinaEnabled. One checks that GUI.RetinaMatrix is not Matrix4x4.zero. One checks Color.ToHexStringRGB. None of these show behaviour a caller would notice. The persistent-file test already saves a file and finds it under the data folder, and the retina test already checks WorldToGUIPoint mapping to (180, 270) and a GUI size of 360 by 640. Those cover what matters, so I drop the mirror checks. Whether any of those members can then go away elsewhere is a separate question that still needs a look. I won't assume it here.

The gap is the time-based overload, InvokeDelayedAction(float, Action). The delayed-action test only covers the condition and coroutine forms. I add a short section before them that schedules a flag to flip after 0.5 seconds. It advances EngineCollection.Frames by 0.4 and asserts the flag is still false, then advances another 0.2 and asserts it is true. That brackets the deadline from both sides without being exact about where it fires. Exactness would depend on frame granularity, and I don't want the test to rely on that. I also rename the test so its name covers the delay case. The flag is a separate local, so it doesn't touch the condition/coroutine ordering checks that follow, and LoadScene still runs first.

The other tests should keep their literal expectations: keys, the Zulu timestamp format, product price parsing, PrettyPrint and ToUpperFirst. The aim throughout is tests that fail when observable results change, not when internals are reshaped.